The A429 transmit-value test edits the grid's bound DataView directly and then calls OnValidating by reflection. A user never does that: they click a row's cell, type into the grid's edit box and press Enter. Because the test skips that path, it can pass while real typing is broken. The test should drive the grid the way a user does, and it should still check the raw word and the "Invalid Value" message.

Right now the test takes grdTransmitValues.DataSource as a DataView, writes "12000" or "999999" into Values(0)("Value"), and raises OnValidating itself. That skips everything the DataGrid does between a click and a committed value: it opening its DataGridTextBox on the cell, the WM_CHAR handling, and Enter ending the edit. So the dialog's real handlers may never run the way they would for a user. I want a shared helper in the Ui module next to Raise and Answering. It gets the cell rectangle from GetCellBounds(Row, 0), raises OnMouseDown two pixels inside it, and pumps messages. Then it takes the one visible DataGridTextBox, feeds each character through Control.WndProc as &H102, sends Enter through PreProcessMessage as &H100, and pumps again. I'm not using SendKeys, because focus would make it unreliable.

Some things could break this. Single throws if no edit box or more than one is visible. The click may land on the wrong column, so I should check that column 0 really is the Value column. The typed text may also mix with text already in the box. The test needs to check three things: typing "12000" gives txtRaw "61770183"; typing "999999" shows an "Invalid Value" message and leaves txtRaw unchanged; and retyping "12000" afterwards still saves a good item.